From a class-teacher record there is no way to get the student assessments that point back to it through their ClassTeacherFK column. Other models already expose such child collections. This model needs the same lookup, with an optional extra filter, so screens and services can list a teacher's assessments.

The model has URL and string helpers, but nothing that walks the ClassTeacherFK link from tbStudentAssessment back to this record. Other models are moving their child-collection methods to one shape, so I'll follow it. The method is a public virtual async accessor with an optional sqlFilter. It runs a SELECT through Utils.V, passes this.EntryID as the @ClassTeacherFK SqlParameter, and hands the reader to DTO.StudentAssessment for mapping. Some older siblings build the WHERE clause by concatenating EntryID, or go through a per-type SelectManyAsync. I'm not copying either of those.

The sqlFilter text is appended right after the WHERE clause. Unlike the JobAccountingTaxFees variant, it is not prefixed with "and", so callers must start it with AND themselves. There is also no ORDER BY.

I still need to confirm that a DTO.StudentAssessment overload accepting the reader exists and returns an ICollection. A test should check that only rows whose ClassTeacherFK equals EntryID come back, that an AND-prefixed filter narrows the result, and that a teacher with no assessments gets an empty collection.